In the room with the small frog and the table mirrors, the secret passage only lights up if the frog reaches its final spot before the mirror ray is finished. If the frog is moved last, the room never completes. Either order should work.

In SmallFrogScript, when frogvr reaches 4 the script sets frogmoved to true and does nothing else. GlowSecretWay, which turns the whole passage effect on or off, runs only when the eye or ray state changes. So if the player lines up the mirrors first and then moves the frog to its last position, nothing checks the state again, and the passage stays dark. The simplest fix is to call GlowSecretWay at the point where frogmoved becomes true, and to update its summary to mention position changes. That reuses the one place that already decides the effect. I prefer it to copying the glow condition into the frog branch. I'm assuming GlowSecretWay reads frogmoved together with the eye and ray flags, so calling it early does no harm. I still need to confirm that.

The existing Rooms11To15 test taps the frog five times before the mirror sequence, so it only covers the order where the frog moves first. I'll change it to tap the frog four times and then run the mirror taps. Next it asserts that Room.Complete(sc) is still false, taps the frog once more, and asserts that the room is complete. This pins down the frog-last ordering and shows that the final frog move alone is what triggers completion.